Token_Distribute data access in the DB2 layer, and in the other database layers too, binds iTokenType as a one-character string, though it is a number. Also, when CommonGet fails to read a row, the error is only logged and the caller receives a half-filled object. Both should be fixed.

Right now the DB2 insert and update code builds the @iTokenType parameter as DB2Type.VarChar with length 1, even though info.ITokenType holds a numeric value. The OleDb, Oracle and SqlServer layers do the same. A one-character string type can't hold a multi-digit value, and it doesn't match what the column probably is. The fix is to declare the parameter as DB2Type.Integer, with no size. I'll make the matching change in each of the sibling providers so they all behave the same.

CommonGet catches every exception, writes it to MyLog, and then returns. The caller can't tell it got back a partly populated Token_Distribute. The Oracle summary admits that numeric parsing can throw on DBNull. I'll keep the log call and add a bare throw so the stack trace is preserved, rather than removing the catch altogether. Callers of CommonGet still need checking for how they handle the exception. A test should confirm that a multi-digit token type round-trips correctly, and that a bad row makes CommonGet throw.